The archive center tree loads its top-level sources and its child nodes through two separate store calls, GetSources and GetNodes. These should go through the store's single branch-reading entry point, so that the tree's data access matches the rest of the reworked archive store API.

Right now ReloadTreeAsync gets the top-level sources from store.GetSources() and the folders from store.ReadFolders(). The lazy child load builds a VelratoArchiveSearchRequest from the parent's Source, SheetID and DocumentID plus the page, then calls store.GetNodes(filter). Other callers around the archive forms are already moving to the new store vocabulary: Materialize with staging, SaveMetadata and ReadRevisions. So the plan is to have both tree paths call ReadBranches. I'll call it with no argument for the roots and with the filter for children. That assumes ReadBranches has an overload or an optional filter, which I need to confirm.

The guards stay as they are. A "general" source or a missing parent filter still skips the fetch and removes the parent from branchLoading. A reload during the fetch still drops the result when the parent node is gone. I need to check that ReadBranches returns the same row shape the binding code expects for both calls. It is probably the same type GetSources and GetNodes returned, but I haven't verified that. A test should pin down two things. First, root loading returns the same sources as before. Second, a paged child request with Source, SheetID and DocumentID returns the same rows GetNodes used to return.